The VROA print view model refers to ear sides, module IDs and test IDs by names that do not match the shared enums that the rest of the VROA module uses. Today it looks for a binaural ear, a localization module session, and logging-results and tone-perception datasets under those old names. The print view should find the VROA session and its datasets using the same identifiers that the VROA and traditional VRA tests store them under. Its ear filter and default ear selection should use the shared "both ears" value, so that printing works with the current data model.

The print view model does three things. It picks the first session whose ModuleId is ModuleId.VROALocalization. It then looks in that session for a dataset tagged TestId.VROALoggingResults, and falls back to TestId.VROATonePerception, where an all-ExtraData set counts as training. It also builds ear filters from Earside.Binaural, Left and Right, and resets the selected ear to Binaural when data is updated. The test view models elsewhere in the module are moving to the shared names. IVROATestViewModel registers under TestId.VROA and stores binaural points as Earside.Both. TraditionalVRATestViewModel uses TestId.TraditionalVRA. The setup view model uses ModuleId.VROA. If the print code keeps the old names, it no longer lines up with what those tests write, and it probably no longer compiles against the shared enums.

So I change the names and leave the logic alone. The session lookup becomes ModuleId.VROA. The primary dataset lookup becomes TestId.TraditionalVRA, and the tone-perception fallback becomes TestId.VROA, which matches the IDs the two test view models pass to their base. Every binaural reference becomes Earside.Both: the m_allEars array, the None-means-all filter, and the reset on updateData. I am not adding any translation layer between old and new names. A second set of names would only drift again, and the shared enum should be the single source. The behaviour stays the same. Only the first matching session is used, and a missing session still leaves the previous one in place. The training check on the fallback set is unchanged.

The other view models in the module need the same renames, and so does any remaining use of the old members. That still needs a project-wide look. A test should cover these cases. A session tagged ModuleId.VROA is picked up. A TraditionalVRA dataset is preferred over a VROA one. With no TraditionalVRA dataset, the VROA dataset is used as the fallback. Earside.None yields a filter of Both, Left and Right. And updateData sets the selected ear back to Both.